The main window's event handlers carry leftover names: the Load handler is still called Form1_Load although the form is mainForm. Worse, the Stop button is wired to a handler named strtBtn_Click. These names mislead anyone reading or maintaining the code. Handlers should be named after the form and the controls they serve.

In mainForm, the Load event goes to Form1_Load, a name left over from a default form name. Doc comments on the `key` field and on the constructor refer to Form1_Load, and so does a designer comment saying listView1's columns are added there. The Stop button, stpbtn, has its Click wired to strtBtn_Click. That method actually asks "Do you want to stop?" and sets the shared stop flag, so the name suggests the Start button's handler. Both names mislead.

I'm renaming the handlers rather than adding new ones that forward to the old ones, so nothing is left dangling. Form1_Load becomes mainForm_Load, matching mainForm_Activated and the other handlers. strtBtn_Click becomes stpbtn_Click. The designer's `this.Load +=` and `stpbtn.Click +=` lines have to change with them, or the build breaks, and every comment mentioning the old names changes too. No behaviour should change. A check should confirm that loading still configures the controls and that Stop still asks before setting the flag.